The achievement code is harder to read than it should be. In the method that adds or sets progress on an achievement, and in the loop that applies cloud progress, the working copy of an achievement record is called `database`, although it is a single entry, not a database. `GetProgress` also makes a pointless first assignment before computing its result. Please tidy this up as part of the wider readability cleanup. Nothing a player sees should change: progress values, completion, chaining to child achievements and what is reported to the cloud provider all stay exactly as they are now.

Right now `IncrementAchievement` looks up an `iAchievement` record by `idnr` and keeps it in a local named `database`. It follows the `child` link while the record is already complete. Once it reaches an incomplete record, it adds `addpoint` to `current` (or sets it when `isSet` is true). It caps `current` at `point`, sets `complete` to 1 when the target is reached, writes the record back into `m_arrAchievement` and reports a progress percentage to `Cloud.Provider.Achievements.IncrementAchievement`. When the record completes and it has a child, it recurses into the child with the leftover points plus the record's `point`. The cloud sync loop uses the same `database` local, fills in `current` through `GetProgress`, and sets `complete` when `achiev.Progress >= 100`.

The complaint is about naming and dead code, not behaviour. `database` suggests the whole store when it holds one element. `GetProgress` first copies `db.current` into `result` and then immediately overwrites it with `Mathf.RoundToInt(db.point * (progress * 0.01f))`, so that first read serves no purpose. I'll rename the local to `entry` in both places and make `GetProgress` return the rounded expression directly. The progress line casts both operands to float. One cast is enough, because a float divided by the other operand still gives float division. So I'll keep the cast on `current` only, and the computed percentage stays the same.

The write-backs such as `m_arrAchievement[entry.idnr] = entry` have to stay. `iAchievement` is probably a value type, so edits to the local copy only reach the dictionary through that assignment. Dropping them as "redundant" during a cleanup would silently lose progress. The order of operations stays the same too: capping, setting `complete`, storing the record, and then choosing `strnextidnr` and `nextAddPoint`. Forcing `progress` to 100 for completed records stays, and so does the `strnextidnr.Length > 2` guard before recursing.

This only changes code inside method bodies. No signatures change and `GetProgress` keeps its parameter list, so callers elsewhere should be unaffected, though a quick search for other uses is worth doing. The same readability pass probably touches the player and colleague classes, where magic numbers give way to named enum values and a floor constant. Those are separate edits and don't affect this file.

A test should pin down current behaviour before and after the rename. Partial progress should report `current / point * 100`. Reaching or exceeding `point` should cap `current`, mark the entry complete and report exactly 100. Overflow on an entry with a child in the dictionary should pass `nRemainPoint + point` to the child. `isSet` should replace the value rather than add to it. `GetProgress` should round `point * progress / 100` the same way as before, for example at half-way values.